After saving changes on the configuration screen, the confirmation alert says "Configuración actualizado correctamente". The noun is feminine, so the text reads as a grammar error to every user. It should say "Configuración actualizada correctamente", and the test should expect that wording.

The configuration test presses btnGuardarCambios and then takes the first alert titled "Confirmación". It asserts the exact message "Configuración actualizado correctamente", so the test locks in the wrong agreement. I need to find where the page builds that message and make it "actualizada". It might come from a shared template that fills in an entity name and adds a masculine participle. That needs checking: if so, I should fix only the configuration case and leave the masculine entities alone.

I keep the assertion as an exact equality on "Configuración actualizada correctamente" rather than loosening it to a partial match. A partial match would let a wording regression slip back in unnoticed. The rest of the test keeps the same checks, which pin that the save itself still works. HabilitaImpresionEstadoCuenta must become "Y", NombreImpresora must become "Impresora 2", and the stored ConfigInicial is read back for the same user.